When two players are in the level, touching spikes hurts and knocks back whichever object was first found tagged Player, not the player who actually hit them. Damage and knockback should go to the player who touched the spikes, so both players behave fairly.

Right now Spikes caches a Player in Start by calling GameObject.FindGameObjectWithTag("Player"). OnCollisionEnter2D checks only that the colliding object has the Player tag and then applies Damage(1) and KnockBack to that cached player. With Player1 and Player2 both tagged, the second player can walk into spikes and the first one takes the hit. The knockback direction is also worked out from the wrong player's position. Hole has the same flaw, so I am fixing both the same way.

The simplest fix is to take the Player component from collision.gameObject inside the handler and use it for the damage, the coroutine and the direction. I leave the Start lookup in place for now. The field still serves as the current target, though it probably is not needed any more. A test should place one player and then the other on the spikes, and check that only the player touching them loses health and gets pushed away from the spikes. Play.Place now moves both players and the rope together, so the test has to set the spacing so only the intended player overlaps.